The region-editing form's controls are referred to by names that say nothing about them, or are misspelled: a checkbox called `ckFIll` with a stray capital I, and buttons called `uiButton2` and `uiButton23`, which clear the mask and save laser regions. The paint handler is spelled `_Hwin_Paint` while the window field is `_HWin`. The UI tests look controls up by these names, so the odd names spread into them and make them hard to read. The controls should carry names that match their purpose, with behaviour unchanged, so the form and its tests read clearly.

Today the designer creates `ckFIll`, `uiButton2` and `uiButton23`, and the form code checks `ckFIll.Checked` in the fill branch of region processing. The button whose text is "清除掩膜" already wires its Click to `bnClearSub_Click`, but the field itself is still `uiButton2`. Likewise `bnDrawManual` wires to `uiButton1_Click`, so handler names and control names disagree. The tests find controls by their `Name` string through `F<T>` and `Press`. That means `"ckFIll"` appears in the options table and in the list of boxes, and `"uiButton2"` and `"uiButton23"` appear as press targets. Nobody reading the test can tell what is being clicked.

I will rename the fields to `ckFill`, `bnClearSub` and `bnSaveLaser`, which fits the existing `bn`/`ck` prefix style. I will also rename the paint handler to `_HWin_Paint` and the draw handler to `bnDrawManual_Click`. In the designer I have to update the construction, the `Controls.Add` on `tabPage3`, the property block and the `Name` string, and in the form code the declaration. The tests resolve controls by `Name`, so a missed `Name` assignment would still compile but fail only at run time. The `ckFill` and `bnSaveLaser` designer property blocks, the `bnDrawManual_Click` handler definition and any other references elsewhere in the project still need a look. While I am in the code I will also drop redundant casts: `(int)` in the channel-letter byte and `(double)` on the `txtAreaDown`/`txtAreaUp` values passed to `SelectShape`. That last one is only safe if `.Value` is already a double, which I should confirm.

The tests should keep their expectations exactly as they are and only switch to the new names. The fill cases must still give 14400 for a filled hole and 1800 for the reverse. Pressing `bnClearSub` must still null out `ProcSubRegion`. Pressing `bnSaveLaser` must still produce the same tree labels. If any of these fail, a `Name` was missed.